Text encrypted with `strEncrypt` sometimes cannot be decrypted again with the string overload of `Decrypt`. The failure depends on the key, vector and input, and it shows up as garbage output or a padding error. Ciphertext is arbitrary bytes, and the current conversion to a string does not keep every byte sequence intact. Any encrypted string should round-trip exactly back to its plaintext.

The Rijndael objects, transforms and streams in both `Encrypt` and `Decrypt` are also never disposed. They should be released once each call finishes.

Right now the byte-level `Encrypt` builds a RijndaelManaged-style object with 256-bit block and key size. It creates an encryptor, writes the plaintext through a CryptoStream into a MemoryStream and returns the array. Nothing is disposed. `strEncrypt` then turns that array into a string with `UnicodeEncoding.GetString`, and the string overload of `Decrypt` turns it back with `UnicodeEncoding.GetBytes`. The byte-level `Decrypt` mirrors the encryptor with a decryptor, a MemoryStream, a CryptoStream and an unused StreamReader, all left undisposed.

The round-trip bug comes from treating ciphertext as UTF-16 text. Random bytes often form unpaired surrogates. `GetString` replaces those with U+FFFD, so `GetBytes` gives back different bytes and decryption fails or returns nonsense. The fix is to keep the bytes as they are. I'll copy the cipher bytes straight into a char array with `Buffer.BlockCopy` and build the string from that. The reverse copies `ToCharArray()` into a byte array twice the string's length. No encoding step is involved, so nothing gets validated or replaced. Sizing the char array as `Length / 2` is fine because with a 256-bit block the ciphertext is always a multiple of 32 bytes, so it is never odd. An empty plaintext still produces a padded block. On little-endian machines, valid character sequences map to the same bytes as before, so strings saved earlier that happened to survive should probably still decrypt. I'd still check where these strings are stored before relying on that. Switching to Base64 would also preserve the bytes, but it changes the string format that callers and stored data expect, so I'm keeping the one-char-per-two-bytes shape.

For disposal I'll wrap the algorithm object, the transform, the MemoryStream and the CryptoStream in nested `using` blocks. In `Decrypt` the StreamReader goes in one too. Returning `eStream.ToArray()` from inside the block is fine because the array is copied before disposal. In the decrypt path the single `cStream.Read` call moves inside the block. The conversion of `plainByte` to a string stays after it, which works because it only needs the buffer.

A test should encrypt many random strings under several keys and vectors with `strEncrypt` and assert that `Decrypt(string, ...)` returns the exact original. It should include inputs whose ciphertext contains lone surrogate values, and the empty string. A second check should confirm that the string form's length is exactly half the byte ciphertext's length and that its chars reproduce those bytes.